The icon import in the catalog manager reaches the same icon catalog two ways: through the member field and through a local copy of it. This mix is confusing to read and invites doubt about whether they differ. It should use one consistent reference with no change in behaviour.

Right now the loop copies this.m_pIconCatalog into the local pIconCata. It then calls CreateIcon on the field and RegisterIcon on the local. Both point at the same object, so the local adds nothing. A reader might still suspect the two calls are meant to target different catalogs. I could keep the local and route both calls through it, but the field is already used directly here and probably elsewhere in the class. Dropping the alias and calling RegisterIcon on m_pIconCatalog is the smaller, more consistent choice.

The one thing that could make this a behaviour change is m_pIconCatalog being reassigned between the two calls, for example inside CreateIcon. Nothing here suggests that, but it is worth a quick check. A test should confirm that an import still registers each icon under pImgItem._strName and bstrDeviceCatalogKey exactly as before.